The lead screens need to offer filter choices and follow-up lists that the lead app logic cannot supply today. Staff want to pick from the family types and lead sources that actually appear on existing leads, each listed once in a stable order. They also want to see which leads have no application yet and which have no contract yet, sorted by last name and then first name, so nobody in the pipeline gets missed.

The nested App class on Lead already offers lookups such as GetForLoggedIn, which resolves the logged-in person and pages results through a QueryModifier. Nothing in it answers the simpler questions the screens need. Which distinct FamilyType and LeadSource values exist? Which leads have no row in tw_LeadApplications or tw_LeadContracts? Without these, callers would probably pull every lead and filter in memory, or hardcode lists that drift from the data.

I'll add four static methods on App. Each opens Lead.NewDataContext in a using block and runs one query against tw_Leads. The two value lists use Select, Distinct and OrderBy, so the database returns each value once, in order. The two "without" lists use a NOT EXISTS check, written as !ctx.tw_LeadApplications.Any(...) or !ctx.tw_LeadContracts.Any(...) on LeadID, then sort by Lastname and Firstname and wrap each row in new Lead(l). ToList runs inside the using block, so the context is still open when the query executes. I'm not routing these through PagedResult or QueryModifier because they feed dropdowns and short follow-up lists rather than paged grids. If the lists grow, that choice needs another look.

A few edge cases matter. Null or empty FamilyType and LeadSource values will probably show up as their own entries, and a caller may need to filter them out. The new Lead(l) projection has to translate or fall back to client evaluation, and that needs checking. Tests should pin down three things: a lead with one application stays out of the first list, a lead with several contracts stays out of the second, and duplicate sources collapse to a single sorted entry.